The ITIP tests cover only the first half of the scheduler's TIYFMT job: receiving purchase-posting data over Zengin TCP and splitting it into fixed-length lines. The second half, where ClsITI013.ImportData reads that file through the layout settings and writes the purchase tables, has no test. I want a test that feeds a small received file through the import. It should show that one slip with two detail lines lands in the purchase-posting tables and in the purchase tables, tagged with its communication number. The job's message boxes must not hang the test run.

Today the file's job, JobDownload, drives ClsITB011 and checks the line file it produces. The header comment says that file is handed to ClsITI013.ImportData, but nothing calls ImportData. So the part that does the real business work is unchecked. That part interprets record identifiers, slices columns by layout and validates dates and vendors before it writes ITTKSH/ITTKSM and ITTSSH/ITTSSM.

The import needs several inputs I have to build in the temp app. ITIP.xml needs a MAXROWS option. TIYFMT.xml gives the file shape: BASELEN 60, identifier at position 1 with length 2, and per-record USAGE/IDENT/RECLEN for FH, DH, HO, DM, MO, DT and FT. Only DH and DM are in use. TIYRLDH.xml and TIYRLDM.xml are the per-column layouts (name, start, length, datatype, bindcol), and a small lambda generates them. The vendor check probably looks in ITMTRI, so I insert T00001 for chain C1. That table may not be in the schema script, so I append a CREATE TABLE IF NOT EXISTS for it to mdb/quateRen.sql. The data lines must be exactly 60 characters to match BASELEN.

I'll run the job the way the other tests do, through ITBPTests.RunInApp in its own AppDomain. The job is a Shared method that runs in that domain, so it can't see the test's local data path. I'd rather not hard-code a path, because root is a fresh temp directory. So I give RunInApp an optional file argument, put it into the domain with SetData("file"), and read it back with GetData. Because the argument is optional, existing callers keep working unchanged.

ImportData ends by showing a message box. On a background thread that blocks forever, and the run would fail RunInApp's 60000 ms join with "job did not finish (a message box?)". Instead of changing product code, I start a WinForms Timer on the job thread. WinForms timers keep ticking inside a modal loop, so each tick scans Application.OpenForms for a form whose type is named MessageBoxForm. It reads the private msgbox_text field by reflection, falling back to the form's Text if the field is missing, then flattens line breaks, records the text and sets DialogResult to OK. Recording the text also lets me assert on what the user would have seen. Date checks use IsDate with yy/MM/dd, so I set the job thread's culture to ja-JP. Otherwise 261201 may not validate.

The import object is built from a ClsITZ99Z with chain C1 and vendor V1, with its conf files loaded for the chain and for ITIP. It gets a new ClsITI099, p_strFileID TIYFMT, p_strFormat FIXED and p_intCMHNO 7. The second detail line has a zero amount, which is a useful edge case for the number columns. After the import I read back ITTKSH, ITTKSM, ITTSSM and ITTSSH with the reader helpers and catch any exception into the output.

The test should pin several things. ImportData returns True with data present and no error. There is one ITTKSH row C1/T00001/261201/DEN00001/7/0, so the communication number 7 and the not-deleted flag come through. ITTKSM has two rows, 1/4901234567890/10/1200 and 2/4901234567891/2/0. The matching purchase rows appear because none existed before: SSM 1/10/1200, SSM 2/2/0 and SSH DEN00001/7. Last comes the completion message "データの取り込みが完了しました。 伝票件数 = 1". All of this is compared as one vbLf-joined list.